The generated controller files in the CompanyProfiles namespace carry many unused using directives. This clutters the code, triggers analyzer warnings, and hides which namespaces each controller really depends on. The unused directives should go, and the build and behavior must stay exactly the same.

In this controller file, several directives import namespaces that nothing in the file references: CommonEventParameters, ClientEvents, Expressions.Interfaces, Annotations and Results under MvcLib and its ViewElements and Expressions areas. The same pattern recurs across the sibling generated controllers in AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated, so I'll tidy them together. I'm removing only directives and not touching any type code. Keeping the still-needed imports such as Validation, ViewElements.Elements, MvcLib.Expressions, Helpers and the two Models.Generated namespaces keeps resolution intact.

The risk is a directive that looks unused but supplies an extension method or an attribute in another partial part of the class. Using directives are per-file, though, so only this file's usages count. I'll rely on the compiler: a clean build with no new errors confirms it. If these files are regenerated from templates, the templates probably need the same cleanup or the directives will come back. Since nothing at runtime changes, the existing tests passing is sufficient.